When a bill's invoice is already in the fiscal data but no request for that bill number has both a FIC and an error, the tray dereferences a null lookup and fails during fiscalization. This happens in both places that move a request's error aside, one into TABLE_NUMBER and one into GROUP_CODE. Fiscalization should carry on in that case. A request that does have a FIC and an error should still get cleared, even when other requests share its bill number.

In both branches the code confirms that fisc.IKOF exists in fiscData. It then looks up a request by bill number (ORGJED, or INVNO when ORGJED is null), IND "O" or "F", year, ORG, hotel code, FIC not null, ERROR not null and ORDERS false. It takes FirstOrDefault and writes straight to obj. Nothing promises that such a row exists. The IKOF check is about fisc, but the lookup is by number and needs an error, so a number whose requests carry no error leaves obj null and the write throws. I'll wrap the assignments and SaveChanges in an obj != null check in both branches. I won't try to make the lookup stricter, because the current ERROR != null filter is what picks the right row.

The test needs to show that the guard doesn't stop the real clearing. I'll set up two requests under Bill(22), each with a FIC and a fiscData row. One is current with ERROR "Greska". The other has no error and is dated a year back. After Fiscalize, the errored row should have TABLE_NUMBER "Greska" and ERROR null. Which of the two requests the code treats as fisc probably still needs checking.